The area-clear screen's record comparison wraps values that are already strings in redundant string.Empty concatenation before parsing. This is part of a wider tidy-up of needless noise. The code should read plainly while keeping the green record highlighting exactly as it is.

When the area-clear screen colours the bomb and step pairs, it parses the player's count and the best count and compares them. Each operand is built as string.Empty plus the value first. Since int.Parse can take yourBombs, b, yourSteps and s directly, they are presumably strings already, so the concatenation only adds noise. I am dropping it in both comparisons rather than rewriting the logic. The strict greater-than stays, so equal or fewer is still a record and turns the pair recordColor, and a larger count keeps normalColor. That matches the existing comment.

The one behavioural edge is a null input. Today it becomes an empty string and int.Parse throws a FormatException. Now it would throw an ArgumentNullException instead. It fails either way, so this is probably harmless, but I want to check where these strings come from. Similar cleanups, such as redundant float casts, ternaries and an unused LineRenderer block, go in alongside. A test should check the colours for counts above, equal to and below the best.